Some identifiers in the code base have misleading or misspelled names. In the download step, the temporary target is called a "file path" even though it is probably only a file name used together with the cache folder. The user selection entry class is also misspelled. These names should say what they hold so readers don't misuse them.

In the download routine, an out parameter receives the temporary target in the "PDFAndPictures" cache folder, with "tmp" as an argument. It then goes to DownloadTask.DoDownloadAsync next to cachefolder. Because the folder is passed separately, the value is probably a bare file name, not a full path. Calling it temporaryTargetFilePath invites someone to join it to a folder twice or to treat it as absolute. I still need to check how DoDownloadAsync combines the two before I rely on that. For now I rename the local to temporaryTargetFileName. Renaming the callee's parameters or changing its signature would touch more than this cleanup needs.

The same cleanup fixes the class name CNutzerSeltem to CNutzerSelItem. That means updating its constructor, the generic argument of CTabHeaderCtrlItem_MitAngBase, and every foreach and List declaration that uses it. I should search the whole solution for remaining uses of the old names. No behavior changes. The check is that everything builds and that the download still writes to the temporary file first, so the existing file is replaced only after a successful transfer.